The sheet-metal mediators are full of casts that do nothing. Examples are casting a DesignContext to DesignContext, casting `this` to TransitionMediator just to call inherited getters, and writing `(IDoubleParameter)null` for plain null arguments. They make the profile-producer calls in the rectangle-to-rectangle transition mediator hard to read and to compare with the sibling transition mediators. The code should read cleanly and match the rest of the SM mediator code that is being tidied the same way. Behaviour must not change.

In RectangleRectangleTransitionMediator the constructor passes its DesignContext argument to base after casting it to DesignContext, which it already is. The two newRectangleProfileProducer calls reach getBasePlane, getNormalOffset, getCenterOffsetU, getCenterOffsetV and getAngle through `((TransitionMediator)this)`. The class derives from TransitionMediator, so those members resolve without the cast. The four empty arguments for profile 1 are each wrapped as `(IDoubleParameter)null` or `(IAngleParameter)null`. That makes the two producer calls long, and it hides the one real difference between them: profile 1 sits on the base plane, while profile 2 takes the offsets and angle.

I plan to drop the casts and write bare nulls, in the same style as the CircleCircle and rectangle/circle code being cleaned alongside. The one thing to check is the nulls. A typed-null cast matters only when overloads compete. If newRectangleProfileProducer has more than one overload with ten parameters where null could fit in those positions, bare nulls would either not compile or pick a different method. I still need to look at the factory interface for that. The sibling rectangle/circle mediator is also being changed to call the same method with bare nulls, so probably there is only one matching signature. I am leaving the casts to com.renvonix.topology.ILoftable on setProfile1 and setProfile2 alone, because I have not confirmed that those conversions are implicit.

This is meant to be a no-behaviour change, so a clean compile is the main check. A test worth keeping would build a new rectangle-to-rectangle transition and assert two things. Profile 1 must get null offsets and a null angle. Profile 2 must get the mediator's normal offset, centre offsets and angle, with the width, height, radius and seam width passed through unchanged for each profile.